In the DotNetSetup dialogs, the buttons that open a modal window never release it. This covers the add and edit buttons for custom properties and BAML properties, and the browse buttons for the key file and folders. Each click creates a dialog, shows it and then drops it, so window handles and other resources stay held until garbage collection gets to them. Every one of these dialogs should be released as soon as the user closes it, whichever way it closes. What the user sees and the rules for filling in the list or text box must not change.

In the custom-properties form, btnAdd_Click creates a CustomPropertyDialog with empty strings and true. It shows the dialog modally. A row is added to listViewcustomproperties only when the result is OK and both getproperty() and getcontroltype() are non-empty. The edit handler creates the same dialog seeded from the selected row, with boolconversion on the third column, and overwrites the row under the same condition. Neither handler disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so each click leaks a form until finalization. The BAML property handlers and the OpenFileDialog and FolderBrowserDialog browse handlers have the same pattern.

I will wrap each construction in a using block and keep the existing condition and body inside it. I prefer this to calling Dispose after the if statement, because using also releases the dialog if ShowDialog or one of the getters throws. It is the usual pattern for modal dialogs. The dialog is read only while it is in scope: getproperty, getcontroltype, checklocalizable, PropertyName, FileName and SelectedPath are all read before the block ends, so nothing touches a disposed object. The comments about empty values and duplicate handling in GetData move inside the block unchanged, except the comment in the custom-properties btnAdd_Click, which stays above it. In the edit handler, the code that gets the selected item stays outside the block as it is now.

There are no new edge cases. Cancel, or OK with an empty field, still leaves the list untouched, and the add, edit and browse results stay the same. A test should check that OK with valid input still adds or updates the row with the correct third column, "true" or "false". It should check that Cancel or an empty value changes nothing. It should also check that the dialog instance is disposed after each handler returns, which may require a way to intercept the dialog.